The J26 dinghy tests cover storing, transferring and deploying the dinghy, but several things players depend on are not checked. Nothing confirms that the boat controls come back after leaving the dinghy menu, that the carrying boat and the dinghy burn fuel when driven, or that a reload leaves no stale notification behind. A fish transfer from the side away from the davit is not tested. Neither is a cruiser parked at sea, which should reappear and be storable when the dinghy comes near. Tests in several classes also need a single, shared way to move a boat to a spot.

Moving a boat to a spot is done well in only one place today. The sea tests have a private static sail_to that sets the transform position, calls update_world_position and then settles the scene. The rod fishing setup sets transform.position directly and never calls update_world_position, so anything keyed to the boat's world position is probably stale in that test. The dinghy tests and the career tests need the same move, and the helper is private to one class, so they cannot use it.

I will put sail_to in the shared public static class fleet, next to the existing buy-and-deploy helper, and point the sea tests and the rod fishing setup at it. I do not want a copy in each class, because then the copies drift apart, which is the problem the rod fishing setup already shows. I keep the same three steps and the same comment: it jumps the boat to the spot without counting the distance travelled.

In the storing test, after the menu reaches dinghy_menu, I go back and check that "[button_dinghy]" is on screen. Then I run the cruiser at force_throttle 1 for one second and check that current_fuel_capacity has dropped below fuel_capacity. I also check for the "Tap to dock boat." notification and tap it. After restart I deploy from the dock. Current_boat must be the restored parent, and no line may start with notification_text. A reload should not bring back an old prompt.

In the tender transfer test I first drive the dinghy for two seconds to show it burns its own fuel. Then I place it six metres alongside the cruiser on the negative x side, which the comment describes as the side away from the davit. Coming alongside on that side must still raise "Tap to transfer fish from Cruiser." After toggling set-all-max and continue, the dinghy should hold 20 cod and the cruiser's inventory should be empty. So a transfer cannot depend on which side of the carrying boat the dinghy comes from.

The new test is the least obvious one. I move the cruiser far out to (0, 20, 200). I go back to marina 0 through the port dialog's go-here, then into the shop and back, and deploy the dinghy. At that point the cruiser must be inactive, because it is culled. Sailing the dinghy to (6, 20, 150) must turn the cruiser active again. I expect this comes from the current boat's tender sensor entering the cruiser's cull sensor, which the scene setup describes as reaching within 60 m. The exact ranges in that setup still need a look to be sure the 50 m gap falls inside them. After it is shown again, the cruiser needs time to float back up, so I run five seconds before placing the dinghy alongside. Otherwise the dinghy would be measured against a hull still settling. Then "Tap to store this boat." must appear, and tapping it must make the dinghy the cruiser's stored_boat.

These tests lean on scene setup in other files. That setup includes the cruiser's 2000 range value, the sensor placement and how davit_rig is tied to the davit extra, so it has to line up with the tests. Each test taps the notification it triggers, to keep screen state clean for the checks that follow.